The live-update download ignores the [Internet] proxyport and timeout settings. A proxy given without a port is therefore reached on the wrong port, and a stalled download can hang far longer than configured. Worse, the program's existing copy of the file is deleted before the download has been checked, so a failed download can leave no copy at all. The download should honour both settings and keep the old file until a good one is ready.

This download routine takes proxyname, proxyport, timeout, username and password. It builds a plain WebClient and a WebProxy from proxyname alone, so proxyport is never used. The timeout never reaches the request either, and the client is never disposed. Right after the download it deletes the file in CompanyUtils.currentDirectory, before confirming that tempFile exists and passes the later checks. Any failure on that path throws away a working copy. The fix is to move the delete to just before MoveFile.

For the timeout, WebClient has no property of its own, so I'll use a small WebClient subclass that sets the request Timeout in GetWebRequest. It takes milliseconds, while the ini value is in seconds, so I multiply by 1000. For the port, I apply proxyport only when the proxy Address has IsDefaultPort. That way an explicit host:port in proxyname still wins. The sibling download class needs the same edits, and it must actually keep the proxyport and timeout values it reads. A test should cover a failed download that leaves the existing file in place.